Two helpers misbehave on ordinary input. Calling Enumerate() on an enumerator from a LINQ operator or an iterator, such as the one from Select, fails instead of yielding the items. Reading a query string where the same key appears twice with different case, as in a=1&A=2, should give the later value ("2") for "a". Both cases need test coverage.

Both Enumerate overloads, the generic one over IEnumerator<T> and the one over IEnumerator, call enumerator.Reset() before looping on MoveNext. Arrays and List<T> enumerators accept that. Compiler-built iterators and LINQ operator enumerators throw NotSupportedException from Reset, so the call fails before it yields anything. I could stop calling Reset, but then an array or list enumerator that has already moved would no longer start from the beginning. Instead I catch NotSupportedException around Reset in both overloads and go on from where the enumerator stands. Any other exception still propagates. The tests should run Select(i => i * 2) through both the generic path and a cast to the non-generic IEnumerable, and expect 2 and 4.

For GetQueryArgumentDictionary, the lookup already ignores key case, since the existing assertions read "a" and "B" from the same dictionary. What it does today with a repeated key that differs only in case still needs a look; it probably throws or keeps the first value. The test pins last-one-wins with a=1&A=2 returning "2" for "a".